The 3D view's camera is awkward to control. Zooming in can carry the camera into or through the terrain. Zooming far out can clip the lowest part of the scene. Panning does not reliably drag the scene along with the pointer. The top view should also show north up. Zoom should stop a little above the highest point. The bottom should stay visible at any distance. Panning should move the scene the way the pointer moves.

The camera object (the type `c` held in `m_Camera`) has a zoom entry point, `cp`, and two pan entry points, `cq` and `cr`. The existing test already checks that the top-view button leaves the view direction at Z = -1, but nothing pins the up vector `jt`. I want that view to come out north up, with `jt.Y` equal to 1. As for zoom, a large positive amount probably just moves the camera along its direction with no limit. The clamp should follow the scene's actual extent, keeping the camera a margin above the highest vertex, rather than a fixed minimum distance. `m_FarPlane` also has to grow with the camera's height, so a far-out camera still sees the lowest vertex. For panning, the signs should match the screen: a positive horizontal delta moves the scene right and a positive vertical delta moves it down. Seen from above with north up, that puts the camera at X − delta and Y + delta.

The new test uses a slope whose top is at 120 and bottom at 100. Zooming by 1e6 should leave the camera above 120.5 and at least one unit below where it started. Zooming out by 1000 should give a far plane of at least the camera's height minus 100. Panning by 10 on each axis should shift the camera by exactly ten units in X and Y. The zoom clamp probably needs the scene bounds passed to the camera, and I still need to check how other callers set that up.